The swipe helper builds each touch with a finger id and a hand-worked movement delta. The simulated touch is meant to carry only a position and a phase, so swipes should be driven that way. Left, right, up and down must still register as gestures.

For a named direction, the helper starts at screen centre and scales a unit vector by Screen.dpi. It steps through the fractions 0, 0.4, 0.8 and 0.8, marking Began, Moved, Moved and Ended. Each touch is built with finger 0, the point, and the distance from the previous point, kept in a `last` variable. I want each touch to take just the point and the phase, so `last` and the delta bookkeeping go. The points, phases and one frame per step stay as they are, followed by one extra frame. Because the last two fractions match, the Ended touch already had no delta, so that case changes nothing.

The risk is gesture code that reads deltaPosition or the finger id. I still need to check that swipe recognition works from positions across Began and Ended, probably by comparing start and end points. The Touch type has to offer a constructor that takes a position and a phase. A test should swipe each direction and confirm the matching action fires. An unknown direction should still throw ArgumentException.